When the account editor renames an account, the rename event says which account and owner code are affected. It does not pass along the accounts that take the new id, or how those ids should be applied. Screens such as the port charges then cannot update their account ids to match. The event should carry that information so listeners can re-apply the ids correctly.

Today ItemRenamedEventArgs carries a few details, ending with OwnerCode, the owner code of the account when the editor reports it. The port charge view model is gaining ApplyAccountsId, which takes a list of AccountInfo, a reset flag and a flag for whether the change comes from a vessel's port workbook. The event has none of these, so whoever raises or handles a rename has nothing to hand over.

I add three settable properties to the args: AccountInfos, Reset and FromVesselPortWorkbook. I use a fully qualified generic List and AccountInfo type rather than a new using directive. AccountInfos is initialised to an empty list, so handlers can iterate without a null check when the editor reports no accounts. Both flags default to false, which keeps the meaning of existing raisers. Still to check: where the event is raised, so those places fill in the new values, for example from AccountListEdit.GetSelectedAccountInfos. A test should pin down that a fresh args object has an empty, non-null AccountInfos and both flags false.